On printed documents, lines for items with a special unit show the wrong quantity and ratio. The line builder fills gxFloatField1 and gxFloatField2 with the special quantity and ratio, but then overwrites both with the generic custom number fields NUMBER0 and NUMBER1. Whatever those hold, including an empty value, replaces the special-unit figures. When a line qualifies for special-unit output, its quantity and ratio should stay in those two fields. Lines without a special unit should keep receiving NUMBER0 and NUMBER1 as they do today. Both line-building paths in this class have the fault, and so does the sibling builder.

In both line-building loops of this class, each new row gets gxLineNum first. Then comes a branch that tests HASSPECIALUNIT, treating an empty value as false, together with a non-empty ITEMSSPECIAL and further conditions. According to the comment already in that code, the branch sets gxFloatField1 and gxFloatField2 from the special-unit values. After that the loop fills the generic custom fields in sequence: gxStringField1 to 3 from STRING0 to STRING2, and gxFloatField1 to 3 from NUMBER0 to NUMBER2. The NUMBER0 and NUMBER1 assignments run unconditionally and write either a parsed double or DBNull.Value. So for a special-unit line, the values the branch just wrote are always replaced. The existing comment even admits this, saying these custom fields "write over gxFloatField1 and 2". The result is that special-unit quantity and ratio never reach the report.

There are two obvious ways to fix it. One is to wrap the NUMBER0 and NUMBER1 assignments in the negated special-unit condition. That would mean repeating a multi-part boolean expression in two places per loop, and the copies could drift apart. The other is to change the order of the writes. I'll move the two NUMBER0 and NUMBER1 assignments so they run just before the HASSPECIALUNIT check. The generic values become the default, and the special-unit branch overrides them only when it applies. Each condition lives in one place, nothing new is introduced, and the parsing expressions stay exactly as they are. I'll replace the misleading comment with one that states the ordering is deliberate, so nobody moves the lines back while tidying.

This fix has to go in both loops of this file, the one around gxLineNum and the later one. The sibling builder in another file has the same pattern around drn and dataRow and needs the same reordering. gxFloatField3 from NUMBER2, and the string and boolean fields, stay where they are because the special-unit branch doesn't touch them.

On edge cases: when HASSPECIALUNIT is empty or false, or the branch's other conditions fail, the line ends with NUMBER0 and NUMBER1 exactly as before, including DBNull.Value when they are empty. When the branch fires, the special values win and any NUMBER0 or NUMBER1 on that line is discarded for those two fields. That is the intended priority. Parsing still uses double.Parse with no culture argument, so a malformed or locale-formatted NUMBER0 throws exactly as it did before. The order of writes changes, but the inputs that can fail stay the same. I also need to check whether the special-unit branch writes only one of the two fields on some path. If it does, the other field would now keep its NUMBER value instead of being cleared, and I should confirm that is acceptable.

A test should build item rows for each loop. One row has HASSPECIALUNIT true, the special quantity and ratio present, and different non-empty NUMBER0 and NUMBER1. For that row, gxFloatField1 and gxFloatField2 should hold the special-unit values. A second row has HASSPECIALUNIT empty and the same NUMBER values, and should get NUMBER0 and NUMBER1. A third row has empty NUMBER fields and no special unit, and should end with DBNull in both.